The BLL classes still build their query parameters for an OleDb/Access database, but the app is moving its data store to SQLite. The shop lookup and the other BLL classes need to work against the SQLite database so that records are read and written correctly there.

Today Shop.GetModel runs "SELECT ID, ShopName FROM Shop WHERE ID = @ID" through DbHelperOleDb.Query and passes an OleDbParameter for @ID, importing System.Data.OleDb. Once the helper talks to SQLite, an OleDb parameter object is the wrong provider type for the command. The Gift, MemberLevel and Member classes have the same pattern, including the Parameters helpers in Gift and MemberLevel that return parameter arrays and the parameter list Member builds inline, so the change is mechanical across the BLL. I swap the using to Mono.Data.Sqlite and construct SqliteParameter with the same names and values.

I keep the DbHelperOleDb class name rather than renaming it. That limits the churn to parameter types, but it means the helper's own signatures probably need to accept SqliteParameter. That still needs a look. The SQL text stays as it is because SQLite accepts named @ parameters. A test should fetch an existing shop by ID and get back its ShopName, and fetch a missing ID and get null.